In the car shop, a car the player has not unlocked looks exactly like one they own, so nothing but the buy button tells them apart. Locked cars should appear darkened, and once bought they should show their normal paint. Tests should be able to check this.

The host's screen dump writes "look" lines only for billboards, clouds, the SpeedBoostEffect and children of score colliders. Each line gives the material name, texture, alpha and offset, but no colour. So even if the shop darkened a locked car's body, no test could see it. I'll add renderers named "Body" to that filter and print a tint, taken from the red channel, next to alpha. One number is enough for a grey darkening and keeps the line short. Adding tint changes the format of every existing look line, so checks such as the desert billboard pattern have to match the new wording.

In the menu, the locked Car5 should show its body material "paint5 (Instance)" at tint 0.15. After the purchase, with unlockedcars and carInt updated and the "bought" sound played, the same body should read tint 1. The "(Instance)" name suggests a per-renderer copy, which is probably what keeps the darkening off the shared paint asset. That still needs a look in the shop code.